The signature placement has several bugs, and the Word and DevExpress paths disagree. In the Word path, text written into fields gets overwritten afterwards, and a failure leaves a Word process running. Signer 2 fields are skipped whenever three or more signers are passed. The DevExpress path crashes on signer-2 variables when only one signer is given. It also reports page numbers one lower than Word and estimates the signature's vertical position from paragraphs on earlier pages. An empty field in a signer argument shifts every later value into the wrong slot. Both paths should give the same, correct output.

Today the Word path fills each field through ControlloCampoFirma and only afterwards calls word.Fields.Update(). That update recomputes field results, so the text just written into Result can be replaced. The steps run straight through with no protection, so if Documents.Add, the field loop or ExportAsFixedFormat throws, neither word.Close(false) nor wordApp.Quit() runs and the Word process is left alive. I want the update to happen before the filling loop. I want the open, fill and export steps inside a try, with the close and quit in a finally. The document variable starts as null and is closed with a null-conditional call, so a failure in Documents.Add itself still reaches Quit. I am also dropping the pointless construction of a fresh Document that is immediately overwritten.

The signer-2 condition is Firmatari.Count == 2 in both the Word loop and the DevExpress loop. The argument loop adds one Anagrafica per argument after the template path, and the comment there says only the first two are used. So three signers currently disables signer 2 entirely. Changing the test to >= 2 in both places fixes this. Index 1 still exists whenever the count is at least two.

Document_CalculateDocumentVariable switches on names such as "FIRMATARIO1", and its summary says names ending in 2 index Firmatari[1] and throw with a single signer. Adding a guard in every signer-2 case would be repetitive. A single early return at the top is simpler: when the name ends in "2" and there are fewer than two signers, the variable is left unhandled. That matches the Word path, which never touches signer-2 fields with one signer. I should still check whether any variable name that is not a signer-2 field also ends in "2", because the guard would swallow it too.

On positioning, GetPageIndex is zero-based, so the DevExpress page for the same document is one lower than the Word page. Adding 1 aligns the two. The top estimate walks every paragraph from the start of the document and resets only on PageBreakBefore. Paragraphs that flowed onto earlier pages through ordinary wrapping therefore inflate top_firma. The paragraph loop already exists, so I can ask the layout for each paragraph's page, using GetElement at paragrafo.Range.Start with the same +1, and skip any paragraph not on the field's page. The existing page-break check and the stop at paraGr.Index stay in place. The estimate still ignores line wrapping within a paragraph, and the comment should say so without the old remark about resets. Calling into the layout once per paragraph costs something on long documents, but signature templates are probably short.

Separately, the Anagrafica constructor splits on "#" with RemoveEmptyEntries. An empty field in the middle of a signer string then moves later values one slot left. Switching to StringSplitOptions.None keeps every slot in place. An empty field then becomes an empty string rather than null, and I need to check that the code reading those properties handles empty strings. Missing trailing fields stay null, and anything past the seventh is still ignored.

Tests should cover several cases. With one signer, a template holding a FIRMATARIO2 variable must render through DevExpress without throwing. With three signers, signer-2 fields must be filled in both paths. A signer string such as "a##c" must put "c" in the third slot. Text written into a field's Result must survive to the exported PDF. For a field on the second page of a document without explicit breaks, DevExpress should report page 2, and the top estimate should count only paragraphs on that page. Where feasible, a forced failure during export should still leave no Word process running.